This contract-services code no longer builds against the current CALTARIX library. The old `using CALTARIX.SQLEdit` directive no longer resolves, and the data-type names the code passes (`SQLEdit_Double`, `SQLEdit_String`) no longer exist in `eSQLEdit_DataType`. The recurring-value and observations updates must compile again and keep writing the same values with the right numeric or text typing.

Two methods here call `Atualizar_Atributo`. One updates "Valor_Recorrente" with `dValor` and passes `eSQLEdit_DataType.SQLEdit_Double`. The other updates "Observacoes" and passes `SQLEdit_String`. Both reach the enum through `using CALTARIX.SQLEdit`, but `SQLEdit` is a class (elsewhere it is created with `new CALTARIX.SQLEdit()`), so a plain namespace import of it is wrong. I can either switch the directive to `using static CALTARIX.SQLEdit` or fully qualify each reference. The static import matches how other files now import `GlobalUtil`, and it keeps the call sites short.

The current enum members seem to be `sqlEdit_Number`, `sqlEdit_String` and `sqlEdit_NoChanges`. There appears to be no separate double member, so the double value maps to `sqlEdit_Number`, as `Quantidade_Multipla` does elsewhere. I still need to check that `sqlEdit_Number` formats a fractional double without rounding or locale comma issues. A test should confirm that a value like 1234.56 is written to `Valor_Recorrente` unchanged and that observation text containing a quote is still escaped. Other files using the old names need the same migration.